In the warehouse dialog, the animation of collected resources counting up always takes one second, because that duration is written as a literal in two separate places. The duration should come from one shared setting, so it can be tuned in one spot and the two uses stay in sync.

When resources are collected, the dialog sets m_resourceCollectedInterpTimer to 1f and turns off the wallet dialog's AutoUpdateValues. The update code then divides the timer by 1f to get an interpolation fraction. The same magic number sits in both the reset and the divisor. If someone changes one and not the other, the fraction goes past 1 or never reaches it, and the displayed values overshoot or stop short. I'll use m_resourceCollectedInterpTime in both places. Part of this is making sure that field exists in the class with a value of 1f, so current behaviour stays the same.

One edge case: if the duration is ever set to zero, the division breaks. So the field should stay positive, or get guarded wherever it is set. A test should check that the fraction starts at 1 right after collection and moves toward 0 as the timer runs down. It should also check that changing the duration changes only the length of the animation, not the final wallet values.